The GameData class, and the code that calls into it, still carries confusing method names. The save-file loader is called LoadLoad, the public persist method is SaveSave, and the method that grants a newly acquired special move is misspelled addNewHissatu, while the rest of the code says "Hissatsu". These names hide what the methods do and make searching unreliable. The methods should get names that describe their behaviour and use consistent spelling. Behaviour must not change, and every caller and test must keep compiling and working.

Today GameData's initialisation fills `user` by calling a private method, LoadLoad, which reads SaveData from the JSON file. Callers all over the project persist state by calling the public SaveSave(string s = ""), which writes `user` through JSONs when IsSave is set and logs the optional label. The special-move grant path calls addNewHissatu when a gacha result is not already owned. The doubled-word names say nothing about what the methods do, and "Hissatu" breaks from the "Hissatsu" spelling used by the `Hissatsu` object, updateSPLevel's neighbour code and playerHissatsuAll.

I'll call the pair ReadSaveData and WriteSaveData, matching the "JSON読み込み/書き込み" summaries and the SaveData type they work on, and correct the spelling to addNewHissatsu. I'm renaming rather than adding forwarding aliases. The old names only spread the confusion, and a rename is mechanical. Signatures stay the same, including WriteSaveData's optional label parameter, because callers pass strings such as "体力消費-リタイア-" and "戦闘終了 + 体力消費" for the log. The method bodies are untouched. So the IsSave guard and the null check on the read result work exactly as before.

SaveSave is public and used widely, so every call site has to move together. That covers OptionController, NewsController, BattleController, ShopController, StartController, the DataTests suite, and the ending setter and gacha path inside GameData itself. I'll sweep the project for any other SaveSave or addNewHissatu references, since any I miss fail at compile time. The existing DataTests already cover this well. They add a special move, write, restart, and assert that state survived, which pins down the round trip under the new names.